The test methods in this test class each carry a short code comment just above their [Fact] attribute, such as E1, E2, E3, OR1, J14, J15, EF1, EP1 and EP2. Nothing in the file explains these codes. The test method names already say what each test covers, so the tags only add noise and may mislead readers into looking for a cross-reference that isn't there. Please remove these opaque tags so each test is identified by its descriptive name alone. No test behaviour should change.

Several [Fact] methods in this class start with a one-line comment holding only a short code: E1 before Empregador_IncluiConsultaAlteraEInativa, E2 before EmpregadorPromotora_VinculaConsultaEExclui, and so on through EP2 before ElegibilidadePrivado_CriticaRetornoDataprev. Nothing in the file defines these codes. The method names already describe what each test does in Portuguese, for example Promotora_AlteraEInativa and LimiteDesembolso_DataDeCorteSoNosClientesDaFuncionalidade, so the labels repeat nothing useful and hint at a scheme a reader cannot follow.

The simplest fix is to delete each tag comment and leave the [Fact] attribute and method body untouched. I considered turning the codes into xunit traits, such as a Trait attribute with the code as its value. That would keep them in a form a test runner can filter on. It only helps if someone actually filters by these codes, and nothing here suggests they do. Renaming the methods to include the codes would be worse, because it makes the names harder to read. Removing the comments is the clearest choice. Comments that describe behaviour rather than carry a bare code are not the target, and I leave them alone.

I still need to check whether other test files in the project use the same tagging style, and handle them the same way so the suite stays consistent. I also want to confirm nothing depends on the tags, such as a script that greps for them. The edit touches only comments, so compilation and test outcomes cannot change. The verification is simply that the suite builds and the same set of tests runs and passes as before. No new test is needed, because no behaviour is added or altered.